The crash reporter's file utility code has accumulated small bits of clutter that make it harder to read and that draw compiler warnings. These include an unused process-id lookup that pulls in an otherwise unneeded diagnostics namespace, a misspelled local variable, a variable whose name suggests a task when it holds a storage item, a redundant alias of a parameter, and locals that are nulled out just before they go out of scope. I want this tidied so that the names say what the values are and dead code is gone, with no change in behaviour. This is part of a wider cleanup across the crash reporter.

The utility class works, but several spots read badly. CreateCompressedFileName fetches ProcessDiagnosticInfo.GetForCurrentProcess().ProcessId into a local named pid. The padding comment describes a name built only from fileName, fileNumber and totalSize, so pid probably goes unused. I should confirm nothing in the method reads it before I delete it. With it gone, the Windows.System.Diagnostics using has no purpose either. The lock-file cleanup names its TimeSpan delayTIme, which is a plain typo. GetConfigFileMap stores the result of TryGetItemAsync in checkConfigExistTask, but after the await that value is an IStorageItem, not a task. The method that checks for the final log file copies storageFolder into a local named folder and then uses only the copy.

No bug drives this. The need is readability and quieter builds. The lowest-risk approach is to rename in place and delete what does nothing: delayTime, configFileItem, and direct use of storageFolder in the final-log check. I considered a broader restructuring, such as converting the blocking AsTask().Result and Wait() calls to await. That would change threading behaviour and method signatures, so it falls outside a no-behaviour-change cleanup and I am leaving those calls alone.

One edge case needs care. After the session folder is deleted, folder, cacheFolder and dumpFileName are each set to null. If they are method locals, nothing reads them afterwards, so dropping the assignments changes nothing. If any of them is a field, or is captured and read later, dropping the assignment would leave a stale reference, so I need to check their declarations first. The deletion and the exception swallowing around it stay exactly as they are. The 10-hour threshold compares with TotalHours >= 10, and that comparison stays too. Only the variable name changes. In the config path the null check, the IsOfType(StorageItemTypes.File) test and the cast to StorageFile keep their logic under the new name. In the final-log check, the folder deleted when the item is missing is the same instance as before, because the alias pointed at the same object.

The same kind of cleanup goes into the sibling files. CRAppService, CRDialog and HttpUtils get clearer names for their debug-log tasks and flags. The unused t1 to t4 task variables in CRAppService are dropped, the unused out variable becomes a discard, and the unused launcher result in CRDialog is removed. All of those keep their current behaviour too.

Since nothing functional should move, tests should pin down the existing behaviour. CreateCompressedFileName with fileNumber 7 and totalSize 12 should still yield fileName plus "_007012" plus the extension. A lock file 11 hours old should be deleted and one 9 hours old kept. A config file in the temporary folder should override the packaged resources, and a folder with the config name should return an empty map. A missing final log file should delete the session folder and return false.